The currency shop's video buttons go stale. When the shop opens, the diamond shop's video button does not follow whether a video is available. After watching the last allowed video for diamonds or keys, those video buttons stay visible until the player leaves the shop and opens it again. The shop should show the right buttons at once, so players never tap an offer that is no longer there.

When the currency shop opens, CurrencyShopController refreshes ReviveManager, LevelKeysManager and CoinsManager through HandleShow, but never refreshes DiamondShopController. Its videoButton therefore keeps whatever state it had before, even after the video_available setting changes. The reward path in PluginsBinding has a second gap. For addDiamonds and addKeys it only calls AddDiamondsForVideo or AddKeysForVideoAd and never refreshes the shop board. The economy test works around this: after three key videos it taps BackButton and ShowKeysShop before asserting that the diamond and key video buttons are hidden.

My plan is to have the shop-open path update the diamond shop board as well. I will also refresh the diamonds and keys shop boards right after their video reward is granted, so the board changes in place. I prefer that to relying on the player reopening the shop.

In the test, I will drop the reopen step after the key loop, so the hidden-button assertions check the in-place refresh. I will also assert that DiamondShopController.Instance.videoButton is active while videos are available. After video_available is set to false and the shop is reopened, it should be inactive, alongside the existing CoinsManager check.